Players using Traditional Chinese (language 3) do not get the Chinese price labels in the charge shop. They should see the yuan prices with a Traditional suffix ("元  購買"), and the free first coin pack should read "免費領取". Separately, the first gift pack (shop id 13) is shown in its after-purchase state for anyone who hasn't claimed the free gift, even when id 13 has never been bought. That state should appear only after id 13 is actually bought; otherwise the normal price should show.

ChangeLanguage only takes the Chinese path when GL.Language == 1, so language 3 falls through to the other branch. I want both 1 and 3 to share that path, because the price maths is the same (rmb divided by 100). Only the wording differs: "元  購買" instead of "元  购买", and "免費領取" instead of "免费领取" on the free first coin pack. The free label stays under its existing guard, !User.Local.IsOnCheck and i == 1. A ternary on GL.Language == 3 keeps this to one branch rather than copying the whole loop.

In the gift refresh, firstPack is switched to its other state whenever !IsOnCheck && !IsGetFreeGift. In that state its name becomes the id 13 list value plus 20 and its priceText is hidden. That condition only says firstPack was built, not that the player bought id 13, so unpaid players never see a price. I will add User.Local.haveBuyChargeIds.Contains(13) to the condition. The first two parts still guarantee firstPack is non-null, and the comment should say the pack is marked only once id 13 is bought.

The weekly-pack comment also looks wrong. The row is renamed "1" right before clickWeekPack is added, so a later pass probably finds no "15_" row and adds no second handler. I'll rewrite the comment to say that, but it's worth confirming the lookup really keys on that name.

Tests should switch to language 3 and check the Traditional free label and a couple of "N元  購買" prices. The gift tests should check that row 7 (id 13) is laid out with the other gift rows. Its text element should stay hidden when id 13 hasn't been bought.